Nothing in the test suite checks Facebook sign-in from the menu. It should be covered end to end: logging in through the debug panel must fill in the local user's name, icon and Facebook id. It must also pay the one-time link bonus exactly once, even if the player logs in again.

The Facebook tests today cover reminders and push-token registration on sign-in, but nothing drives the login itself. I want a test that starts the menu, runs a few frames, and calls FacebookDebug.Login. It then checks that GameserverManager.LocalUser has the expected name, icon URL and platformData[Platform.Facebook].id. It also checks that the log contains "perform signed in platform Facebook" and "loged in", and that MoneyManager.GetMoneyAmount() is 1000. A second Login must leave the amount at 1000, so the bonus can't be paid twice. That is the edge case worth pinning.

This needs supporting work. The menu scene has to create the FacebookDebug object. The coins need a small MoneyManager over PersistData. FacebookPlatformManager keeps static state, so a fresh player start would carry the last run's sign-in into the next one. The scene resets those statics, and a new FacebookData, before the game server objects start. It does this only when no Connection exists yet.